The payload decoders cast the result of payload.Substring(...) to string before trimming or assigning it. The TIMP018 FILTER_3 line-output parser does this, and so do the TIMP013, TIMP014 and HUD001H decoders. Substring already returns a string, so the casts are redundant noise. They also trigger analyzer warnings. The parsers should read cleanly without the casts, and decoding must stay exactly as it is: the same field widths, the same NUL trimming and the same exceptions on short payloads.

In the FILTER_3 setter, each of FCY, GAIN, SLOPE, SFT and BW takes a fixed-width slice of the payload: 10, 7, 7, 3 and 7 characters. The slice is wrapped in a (string) cast, trimmed of (char)0 at both ends, and then the running index advances. ENABLE is read afterwards through C1Packet.ConvertStringToNumber from the index those five slots leave. The cast is an identity conversion, because Substring's return type is already string. Removing it changes no behaviour. It only removes the redundant-cast warning and makes the lines easier to scan. The same pattern appears in the TIMP013 label parser, the three TIMP014 unit fields and the HUD001H microphone filter fields, so I am handling them together to keep the decoders consistent. Other generated parsers probably carry it as well, and I still need to sweep for those.

I considered rewriting these lines into a shared slice-and-trim helper, but that would be a wider refactor than this cleanup calls for. So I am dropping only the cast and keeping the surrounding parentheses, the Trim argument and the index arithmetic untouched. The edge cases stay as they are. A payload too short for any slice still throws ArgumentOutOfRangeException with the earlier fields already assigned, and trailing or leading NUL padding is still stripped. A regression test should pin the decoded values for a padded payload, check that the final index leaves ENABLE read at offset 34, and confirm that the exception is still thrown on a truncated payload.